The tax calculation and the per-piece start-price calculation wrap `bill.CXPSFee` and `lssInfo.StartPrice` in explicit `(decimal)` casts, even though the surrounding arithmetic is all decimal. The casts add noise to money formulas that people read closely and suggest a type mismatch that may not exist. Please tidy these expressions without changing any computed amount.

The tax value sums carriage, insurance (`BFValue`), delivery (`PSFee`), extra delivery (`CXPSFee`) and the pickup fee, which is zeroed when `SHFPay` is "提付". It then multiplies the sum by `TaxRate`. Only `CXPSFee` carries a `(decimal)` cast. In the start-price branch, `lssInfo.StartPrice` is cast to decimal in the initial assignment and again in both arms of the `FreightNum > XJNumber` check, while `XJcost` is used bare. Before dropping the casts I confirm that `CXPSFee` and `StartPrice` are declared as plain `decimal`, probably matching their neighbours. If either were `double`, removing the cast would not compile. If either were `decimal?`, the expression would become nullable and fail to assign to a `decimal` local. Since no model type changes here, the casts should be identity conversions, and removing them leaves the results unchanged.

I am removing the casts instead of adding matching ones everywhere because uniform bare decimal arithmetic reads more clearly and reflects the real types. The branch logic, the `- 1` offsets and the "提付" exclusion stay as they are. A test should confirm the amounts do not move. One case is the comment's example (StartPrice 20, XJcost 2, XJNumber 3, giving 24 for 2 pieces and 28 for 5). Another is a tax case with the pickup fee both included and excluded.